In a multiplayer room, every copy of the player reacts to the local joystick and grabs the camera and minimap, so a remote player's copy can move or steal the view. Also, movement ignores the direction computed for it, and turning snaps instead of easing. Only the local player should respond, moving along its intended direction and turning smoothly.

Right now Awake runs the same setup for every instance of PlayerMovement1. It caches the Animator and Rigidbody and Camera.main, and probably goes on to wire the sticks, CameraFollow and bl_MiniMap to itself, so a remote instance can take them over. I'll check the PhotonView first: when one exists and isMine is false, I disable the component and return before any of that setup. Instances without a PhotonView, such as offline play, keep working as before. Disabling the component also stops its per-frame updates, so the remote copy stays put.

Two smaller faults are in the same class. Move takes move1 but overwrites it with movement.Set(h, 0, v), so the direction the caller works out is thrown away. I'll use move1 and keep the existing normalization. The rotation code already slerps smoothRot toward rot, but MoveRotation is given rot, so the smoothing does nothing. Passing smoothRot makes the turn gradual. The dead-zone test therefore needs more time before forward points along x. A new test should put a remote player in a room and check that it stays at the origin while the minimap and camera still target the local player, which still moves.